The method that builds the slicer pane data for the spreadsheet client has hard-to-read local names. One is a misspelling, `dockPostion`. The others say nothing about what they hold: the result dictionary is called `obj`, and each slicer in the loop is called `ws`, which suggests a worksheet. Anyone reading or editing this code has to work out what each variable is. I want clearer, correctly spelled names. The output must stay exactly the same: same keys, same values, same slicer order, and the same return value.

The method reads the slicer pane settings from `this.Book.DimensionSlicers`. It starts from `WorkbookDimensionSlicerCollection.DefaultSize` and `DockPositions.Right`. When the dock position is anything other than `DockPositions.Unknown`, it takes the dock position from the slicers instead and converts `SizeWithoutAdornments` from points to pixels. It then builds a dictionary with the keys "visible", "dockPosition", "size" and "Slicers". The "Slicers" list is created inline, and a loop fills it by casting each entry's `Slicer` to `TalmeVio.Web.Mvc.Model.DimensionSlicer` and calling `WriteSlicer` with the index. The logic is fine. The problem is the names. `dockPostion` is misspelled. `obj` hides that the value is the slicer pane payload. `ws` is the usual short name for a worksheet, which is misleading right next to `WriteDimensionSlicersInit(Worksheet sheet)`.

I'm only renaming locals: `dockPostion` to `dockPosition`, `obj` to `slicerPane`, and `ws` to `slicer`. I'm deliberately not changing the dictionary keys. They are strings sent to the client, and the JavaScript side probably depends on "dockPosition" and "Slicers" exactly as written. I'm also not touching the inline list creation or the index passed to `WriteSlicer`, because the comments say both are intentional. I could use `var` or reshape the initializer, but that goes beyond a naming cleanup and makes the change harder to review.

Every name is local to this method, so no other code needs to change. I should still check that `slicerPane` and `slicer` don't shadow any field or parameter. A test should confirm the behaviour is unchanged. With `DockPosition` set to `Unknown`, the result should carry the default size and `(int)DockPositions.Right`. With a known dock position, it should carry that position and the converted size. The "Slicers" list should have one entry per slicer, in workbook order.